After signing in, guest statistics and queued match results are sent to the server. Any result that gets queued while that request is still pending is lost, because the queue is wiped once the server answers. A match finished right at sign-in therefore silently disappears from the player's account. Clearing the queue on success should remove only what was actually sent. Anything queued in the meantime should stay in the queue and be sent on a later attempt.

Right now the sign-in path reads K_STATY and K_KOLEJKA, combines them into zalegle, and sends that as the delta to "wynik". When the server accepts it, the callback saves null to both keys. The callback runs asynchronously, so if another result lands in K_KOLEJKA between the request going out and the reply coming back, that null also erases the new entry. I'll keep the queue snapshot that went into the request in a local variable. In the callback I'll read the queue again and remove the snapshot from it instead of clearing it. For every summed field in SUMOWANE the remainder is the current value minus the sent value. rekord_treningu is a maximum, not a sum. If the current record is not above the one that was sent, it was already delivered, so I set it to 0. Otherwise I keep it. After that I save null only when the remainder comes out empty.

I also have to handle a null queue. Either read can return null, which is why the subtraction only runs when the re-read isn't null and then reads the snapshot through Json.Num with a 0 default. K_STATY can still be cleared unconditionally, probably because nothing writes to it during this window. That deserves a check, and so does whether Empty correctly treats an all-zero dictionary as empty. A test should queue one result while the request is pending and then confirm after success that only that result remains. It should also confirm that a higher record survives and an equal one is dropped.